The pet skill helpers use a bare number, 52001, for the skill that adds bonus score to a pickup. The unlock check names its position counter `Counter`, which is unclear. Readers have to guess what these refer to. Make the code say what it means, without changing scoring or unlock behaviour, so that it is easier to maintain.

When the fly id is 1, the scoring path takes the item's uiScore from PropData. It then checks IsHasSkill(52001), and if that is true it adds the current pet's skill[52001] value from PetData before calling AddScore. The literal appears twice, and nothing says which skill it is. I'll replace both uses with a named skill id from the pet skill definitions. It has to be a compile-time int equal to 52001 so that the dictionary lookup and the IsHasSkill call resolve exactly as they do now. A wrong value would show up as a missing key or a lost bonus, so I need to check the constant carefully.

In the unlock check, `Counter` is the skill's one-based position in the enumeration of the skill dictionary, and it is passed to CheckPetSkillUnlock. I'll rename it to `skillPos` and update the comment that goes with it. The logic does not change: it starts at 1, counts up per entry, and returns false when the skill id is not found. This is part of a wider cleanup of magic numbers and misspelled names. A test should confirm that a pet which has the skill still gets the same score bonus, and that the unlock index for a third-entry skill is still 3.